The test that checks the main window opens on Application Settings switches the process working directory to the test output folder, because the program loads its icons relative to the working directory, and then leaves it there. Every test that runs afterwards in the same process inherits that directory, and it stays changed even when one of this test's assertions fails. Since the suite shares one process and more window tests are being added, this hidden state can make other tests depend on run order. The test should put the working directory back to what it was, whether it passes or fails.

Right now MainWindowOpensOnApplicationSettings assigns Environment.CurrentDirectory = s_strOutput at the top and never undoes it. The reason for setting it is sound: the program loads .\Icons\... against the working directory, so the form's BackgroundImage and the screen's images only resolve from the output folder. The problem is only that the assignment leaks. Environment.CurrentDirectory is process-wide, so anything that runs later in the same test process sees s_strOutput instead of whatever the runner started with. If an Assert throws partway through the using block, the directory is also left changed, and the next test starts from a state it never asked for.

The simplest fix is to capture the current directory in a local before the assignment and restore it in a finally block wrapped around the whole using block. That way the restore runs on success, on an assertion failure, and if the LINKPresentationMgr constructor itself throws. I also considered moving the directory change into the class's shared setup, or changing the program to resolve icons from its assembly location. Putting it in shared setup would only spread the same global state across more tests. Changing the program's icon loading is a product change that needs its own look, and it doesn't belong in a test cleanup. A small helper implementing IDisposable would also work, but with a single call site a plain try/finally is clearer.

The assertions themselves stay as they are. They check APP_SETTINGS, the background image, the caption, the Connect button, the checked Ethernet radio, the grpTCP layout and the hidden grpLoginWindow; they only move one level deeper inside the try. I'll reword the layout comment to say that the login window waits for a connection, since that is what the last assertion checks. Other session-based tests are being reworked around connection and disconnection timing, and they probably construct the main window too. Whether they also rely on the working directory still needs a check.

A test for this should confirm that Environment.CurrentDirectory equals its earlier value once the test finishes, including when an assertion inside it fails. The existing assertions keep checking that the window really opens on Application Settings with its resources loaded.